The California tax data classes each use their own names for the same things. This one keys its data by FilingStatus values like SingleUnmarried, SpouseSame and Widow, withholding categories like SingleOrOver65 and MarriedTowardSingleRate, and Jurisdiction.ca. Other years use US_CA, STATE, California, Married, Hoh, ONE–FOUR and so on. Callers cannot look up any year with one set of keys. Every year should use the same shared names: Single, MarriedFilingSeparate, MarriedFilingJoint, HeadOfHousehold and SurvivingSpouse for filing status; Single, Married1, Married2 and HeadOfHousehold for withholding category; and Jurisdiction.CA. The amounts must not change.

Right now this class, TaxData2016e in the y2014 namespace, fills its dictionaries with its own spelling of the enum members. FilingStatusData is keyed by SingleUnmarried, SeparateMarried, SpouseSame, HeadOfHousehold and Widow. WithholdingTables has entries only for SingleUnmarried, HeadOfHousehold and SpouseSame. WhStandardDeduction and LowIncExempt use HeadOfHousehold, MarriedSeparately, MarriedTowardSingleRate and SingleOrOver65, and mState defaults to Jurisdiction.ca. The sibling year files each use a different private set of names. So any shared calculator has to know which year it is talking to before it can build a key. Once the shared enums settle on one set of members, these old names probably no longer exist at all.

I am moving every year onto the same members. For filing status the names are Single, MarriedFilingSeparate, MarriedFilingJoint, HeadOfHousehold and SurvivingSpouse. For withholding category they are Single, Married1, Married2 and HeadOfHousehold, and the state is Jurisdiction.CA. The other option is a translation layer per year that maps old names to new ones. It would keep two vocabularies alive and hide mistakes in the mapping, so renaming in place is simpler and easier to check.

Filing status maps cleanly. SingleUnmarried becomes Single, SeparateMarried becomes MarriedFilingSeparate, SpouseSame becomes MarriedFilingJoint and Widow becomes SurvivingSpouse. The SurvivingSpouse entry must still point at the same FilingStatusData object as MarriedFilingJoint, not a copy, as it does today. The doc comment on mFilingStatusData and the comments around the withholding tables and the SurvivingSpouse alias need the new names too, so they don't describe keys that no longer exist.

The withholding categories need more care, because the old names don't line up one-to-one with the new ones. The 2016 and 2020 files settle on a fixed pattern. Single and Married1 carry the lower pair of amounts, and Married2 and HeadOfHousehold carry the roughly doubled pair. Here the low pair is 3400/11300 and the high pair is 6800/22600. I follow the same order, so Single and Married1 get 3400/11300 and Married2 and HeadOfHousehold get 6800/22600. This means the key spelled HeadOfHousehold now holds 6800 where before it held 3400. That follows from the shared pattern and is not a change to any amount. The comment saying the married and single categories get twice the HeadOfHousehold amounts was written against the old names and still needs a look, since it no longer reads correctly.

Every bracket bound, rate and amount stays exactly as it is. The MarriedFilingJoint withholding table keeps its nine brackets topping out at .1353, and the other two keep their tenth bracket at .1463. Anything else in the project that still references the old member names will stop compiling, and I will need to chase those down. That includes the other CA year classes and probably some callers and tests.

A test should load this instance and check the following:
- FilingStatusData has exactly the five new keys.
- SurvivingSpouse and MarriedFilingJoint return the same object.
- WithholdingTables has only Single, HeadOfHousehold and MarriedFilingJoint, and a lookup for MarriedFilingSeparate throws KeyNotFoundException.
- WhStandardDeduction and LowIncExempt have the same four keys with the values above.
- State defaults to Jurisdiction.CA.